Two kinds of controls disappear from the main screen and never come back. After a boss battle ends, whether it is won, lost or given up, the license button, the license stars, the line, special and settings buttons stay hidden. In the power-up list, a row's buy button is hidden when the level reaches its maximum. It stays hidden after a tensei resets the level. Players can no longer reach settings or upgrades without restarting. The buttons should come back once the state that hid them is over.

In StatusViewScript, the non-battle branch of the status redraw sets LicenseNumImage.sprite, and it turns PointObj and StageProgressObj back on. It never re-enables LicenseBtnObj, LicenseStarObj, LineBtnObj, SpecialBtnObj or SettingBtnObj. Those are probably switched off when a battle starts, so they stay off after the battle. PowerUpListScript has the same problem. Its row setup re-activates CoinIconObj and UpLvObj, but not BtnImage. The max-level path hides BtnImage, and after a tensei drops PowerLv back down, the TUNE_POWER row stays without its button.

I will restore the visibility where the normal state is rebuilt, not at each place where a battle can end. The redraw already does this for PointObj and StageProgressObj, so setting the five buttons active there covers the win, loss and give-up paths the same way. The power-up row works the same. Setup already resets CoinIconObj and UpLvObj, so turning BtnImage.gameObject back on next to them means any level drop brings the button back. The max-level logic can still hide it afterwards. I should check that the max-level check runs after this reset on every refresh, or a maxed row would flash its button.

In RaceJobTests, the battle-end test should assert that LicenseBtnObj, LicenseStarObj and SettingBtnObj are shown again. The give-up test should check LicenseBtnObj, LineBtnObj and SpecialBtnObj. The tensei test should show that PowerRow_TUNE_POWER/BtnImage is hidden at PowerLv 499 with the rank-25 setup, and visible again after TenseiBtnOn. That pins both the hiding and the restoring.